In the scripted host, "click" and "press" act on an object even when its collider is disabled. On a real device a tap never reaches such an object, so scripts can pass by tapping buttons the game has switched off. A tap on an object with a disabled collider should do nothing and print a clear message instead. "release" is left alone.

Right now Act looks up the named active object and, once it finds one, runs the action inside a try with no other check. Click and Press fire whatever the game's handlers do, whatever state the object's Collider is in. The game probably disables colliders to block input, for example on a locked button or during a transition, and the host skips that. So the behaviour a script sees differs from the device. I'll give Act an optional tap flag, set only by the click and press cases. After the null check, it gets the object's collider with Has<Collider> and, if the collider exists and is disabled, prints "collider disabled: " plus the name and returns. release stays untouched, so a press made before the collider went off can still be let go and the object isn't left stuck down. Objects with no collider at all keep working as before, because only an existing disabled collider blocks the tap. For press, the name argument is passed explicitly as null so the new parameter can follow it. Act probably fills a null name from the words, which needs a look. The header comment gets a sentence saying a tap does not reach an object whose collider is disabled.

Tests should cover four things. Click and press on an object with a disabled collider print the message and don't run the handler. The same commands work once the collider is enabled again. An object with no collider still responds. Release still acts on an object whose collider is disabled.